The VIP pad cannot be reached the way a player reaches it. The main screen only reacts to the VIP sprite; its crown button does nothing. The shop's prefab setup never builds the VIP pad at all, so the only way to exercise it is to create a Pad_Vip by hand and call its methods directly. The pad should exist the way the scene provides it: preloaded and hidden among the scene's Lua screens. The crown button should open it, and its buy/claim, buy-again, charge and close buttons and its reward slots should be wired. The VIP flow can then be driven through real clicks.

Right now the Pad_MainGUI registration does one thing: it hooks VipSprite's onClick to OnClickVip. Nothing registers the VIP pad. The shop test builds a bare "pad_vip" object under the GUI, adds Pad_Vip, calls ShowPad(true) and then OnClickBuy() directly. That test never checks that the crown button opens the pad or that the pad's buttons do anything. The pad is not one of GUIManager's screens. LuaPanelManager opens it by name, and with dynamic loading off it opens Pad_Vip.padBase; the pad sits in LuaBindingPanel.luaPanel, which is the list of Lua screens the scene preloads.

So I'll build the pad where the scene keeps it. In a LuaBindingPanel registration I take the "Pad_Vip" child, deactivate it, add Pad_Vip and set luaModelName to "Pad_Vip". Then I add it to panel.luaPanel, which is probably how LuaPanelManager.Open("Pad_Vip") resolves it; that lookup still needs a check. The pad's buttons get EventDelegates by method name: bottom goes to OnClickBuy, bottom1 to ContineBuyVip, and the btn_charge and btn_close children to OnClickCharge and OnClickClose. Because these are named by string, I need to confirm each method exists under exactly that name. creatckbag() builds the five reward slots the way the editor menu does.

On the main screen I keep the VipSprite hook. I add a button on the "btn_crown" child that calls LuaPanelManager.Open("Pad_Vip"). Parenting the pad under GUIManager instead would skip the preloaded-screen path the manager actually uses. The pad must start hidden, so that opening it is what shows it.

The test should add a LuaBindingPanel and pull the Pad_Vip out of luaPanel. It then clicks btn_crown on MainGUIPanel and waits for the label "구매". It asserts that the pad IsShow() and that its state is active. After that it buys and claims by clicking pad.bottom instead of calling the methods directly.